Copying a settings object does not carry over the user-defined relative-thickness range, so the copy loses or mismatches what the user set while the user-defined dose range does come across. Also, reading stored static settings steps past the old relative-thickness-bitmap flag for every stream below version 12. That skip should apply only to streams that actually hold the flag.

The copy routine takes AssignRelThicknessBitmap_, AssignConsistencyBitmap_ and RangeDose_UserDef_ from the source, cloning the dose range with CloneSmart. It never touches RangeRelThickness_UserDef_, so a copied object keeps whatever range it had before. I'll clone RangeRelThickness_UserDef_ from the source with CloneSmart, right after the dose range, so the two user-defined ranges behave the same and the copy doesn't share a mutable instance with the original. A test should change the source's relative-thickness range, copy it, and check two things: the copy has equal values, and later edits to the source don't reach the copy.

In the static deserialization path, any stream with Version below 12 does a dummy GetBoolean on the AssignRelThicknessBitmap key just to step past it. I'll narrow that to Version > ClassVersion as well as Version < 12. The idea is that only that range of streams wrote the flag, so reading it elsewhere could fail on a missing key. How ClassVersion and Version relate here is unclear from this method, so I still need to check where the flag was written before relying on this. Round-trip tests should load streams just below and at version 12, plus the boundary around ClassVersion, and check that the following fields, such as RangeDose_ScalFromFrameExtensionRelative, still load correctly.